The scene-cleanup loop that keeps only certain root objects (such as "Boot" and "Astar") is hard to read because its variables have meaningless names like array, array2, flag and text. Give them descriptive names so the keep-or-destroy logic is clear, without changing behaviour.

The cleanup step sets Time.timeScale to 1 and collects root objects with Boot.FindRootObject. It then walks each one against a hard-coded list of names to keep, which includes "Boot", "Astar" and "HockeyAppUnityAndroid". A match sets a bool and breaks out of the inner loop, and the outer loop skips that object. The logic is fine, but the names array, array2, flag and text say nothing about intent. A reader has to trace the loop to learn that array2 is the keep-list and flag means "this object is kept".

I'll rename the locals to rootObjects, keptRootNames, isKept and keptName. array3 is only a local alias of the keep-list, so I leave it as is. Collapsing the inner loop into a Contains call is tempting, but I keep this a pure rename so the behaviour is plainly the same. Every rename is a local variable, so no other code needs to change. If there is a test, it should only confirm that the same root objects survive cleanup as before.